When a correct mannequin result moves past the last step, the manipulation session just stops: nothing further starts and the session is never finished. Separately, pausing can fail when there is no playable. Reaching the end should properly finish the session, and pausing should not depend on a playable existing.

Today, when `_lastActionLabel.IsCorrect()` holds, `currentActionIndex` is incremented. If it reaches or passes `_runtimeData.Count`, the method returns silently, and the comment even states that `Finish` is not called. The session is left hanging after its final step, so whatever `Finish` normally does, probably completion reporting and cleanup, never runs. The fix is to call `Finish(true).Forget()` right before that early return and update the comments to match. I'm passing `true` because reaching the end through a correct result counts as success. It is fire-and-forget, matching the `.Forget()` style async calls elsewhere. I still need to check that `Finish` tolerates being reached this way and isn't also triggered by some other path for the same run.

In the pause path, `playable.time` and `playable.Pause()` are used without a null check. I'll guard just those two calls so that `_speaker.PauseSpeaking()` and `isPaused = true` still run when no playable is set. Tests should pin down two things: a correct result on the final step finishes the session with success, and pausing with a null playable still marks the session paused without throwing.